The collision handling in Player spawns spark effects at each contact point, and each spawn still converts its result with an "as GameObject" cast. These casts add clutter and suggest the spawned object's type is uncertain. I want these spark-spawning spots to read cleanly and directly, as part of a wider tidy-up of redundant conversions across the menu and track selection scripts. In-game behaviour must not change: sparks still appear at the same points, facing the same way, and stay attached to the kart.

In four branches of the collision handling, Player loops over Col.contacts and calls Instantiate(Part, contact.point, Quaternion.LookRotation(contact.normal, Vector3.up)) for each one. It applies "as GameObject" to the result, assigns it to IskraSII and parents it to gameObject.transform. The fourth branch also calls SoundPlayer.Instance.Play("Hit") inside the same loop. If Part is declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the "as" cast does nothing and only adds noise.

My plan is to drop the cast in all four places and change nothing else. The loops, rotations, parenting and sound calls stay exactly as they are. Before I do that, I need to check Part's declared type. If it turns out to be a plain Object, the non-generic overload would be picked and removing the cast would break compilation. In that case the right fix would be to change the field's type, not keep the cast. Either way I would rather remove the cast than add an explicit generic argument at each call, because inference already gives the right type.

The same cleanup is going through the task and track selection scripts, where (int) casts are being removed around NumberSelect and the stored selections. That work is probably meant to land together with this. A test here mostly needs to confirm the project compiles. It should also check that a collision still produces one spark per contact point, parented to the kart and oriented along the contact normal, with the hit sound still firing per contact in that branch.